The page for renaming help item groups shows each existing group name as raw HTML. A group whose name contains markup, such as `<i>Tips</i>`, appears as formatted text rather than the literal name, so users cannot see what the group is really called. Such a group must also still be renamable from that page, and items with no group must still show the "<empty>" entry and keep working. The page should show every group name as plain text, exactly as stored, and renaming must keep working for all of them.

On the rename groups page, the refresh code assigns `r[i].Original` directly to `originalLabel.Text`. A Label writes its text out unencoded, so a stored group name like `<i>Tips</i>` reaches the browser as live markup. The no-group placeholder gets around this by being stored already encoded as `&lt;empty&gt;`, both where it is created and where `RenameOkButtonClick` matches items against it. So the placeholder works, but any real group containing `<`, `>` or `&` is shown wrongly.

The fix is to HTML-encode the original name with `SPHttpUtility.HtmlEncode` when filling the label. The label text is then the encoded form, and that has a knock-on effect: the postback lookup compares `gp.Original == originalLabel.Text`, and that would stop matching for any name that needs encoding. I could decode the label text before comparing, but encoding `gp.Original` on the other side is simpler and uses the same function that produced the label, so both sides are built the same way. With encoding done at display time, the placeholder must become the raw string `<empty>`, or it would be encoded twice and show as `&lt;empty&gt;`. That means changing both places that use the placeholder, the creation of empty groups and the match in the rename handler, and keeping them identical, as the comment there already asks.

Group names with no special characters look the same as before. Names containing `&` are now encoded too, which is what I want, since before they could also be misread by the browser.

For the test, I import an item whose Group attribute decodes to `<i>Tips</i>`. I then check that the page shows `&lt;i&gt;Tips&lt;/i&gt;` inside the Original2 span, submit a rename of that row to "Tips", expect a 302, and check that the reloaded page shows "Tips" in that span. The test's `Submit` helper scrapes inputs with a regex whose attribute part stops at the first `>`. If an input's quoted attribute value holds a `>`, probably a state field on this page, the tag gets cut short and the form is posted wrong. I'm changing that pattern so a `>` inside double quotes no longer ends the tag.